Many call sites ask `HRLogicTips.GetPropsImageIDForID` for an item's icon by passing a bare `2` as the asset-type argument. Nobody reading the code can tell what `2` means, and a typo in the number would silently return the wrong image. The equipment scene and the other icon-loading screens should name the asset kind they want, with the icons they show unchanged.

At present the equipment scene's item builders call `GetPropsImageIDForID(listEquipmentData.EquipMainId, 2)` and `GetPropsImageIDForID(listBagData.GoodsId, 2)`. Other screens do the same with general, equipment and bag IDs: the self-equipment panel, the refining furnace and its list view. The literal `2` evidently picks the prop icon, since the result feeds `SetPublicIconImage`. But the meaning lives only in the method's body. I'll give the second parameter a named enum type and pass `MakeAssetType.PropIcon`. That member has to keep the underlying value `2` so the image lookup stays the same. A local constant in each scene would only move the magic number around. A typed parameter also makes the compiler reject stray integers.

Changing the signature means every caller across the project has to be updated in the same pass, including files not touched yet. Any caller that passes a value other than `2` needs its own enum member, and I still need to check whether such callers exist. A useful test would confirm that `GetPropsImageIDForID(id, MakeAssetType.PropIcon)` returns the same image ID the old call with `2` did, for a few equipment, general and bag IDs.